When a player takes from the coffee pod dispenser and the current pod is still in use, the dispenser falls back to the next slot. It hands that pod out even if it is also in use, pulling it out of wherever it is. The fallback slot should only be handed out when it is free. If it is busy, nothing should be dispensed. The tea and stick dispensers have the same problem and should behave the same way.

In CoffeePodDispenser, the interaction takes podInstances[instanceIndex] and checks its Holdable's IsInUse(). If that pod is free, it is deactivated and given to playerController.HoldObject. If it is busy, the code moves to the next slot, pre-incrementing when instanceIndex is below podInstanceLength - 1 and wrapping to 0 otherwise. That second pod is then deactivated and handed over without any check. The result is that a pod sitting in the machine or held elsewhere can vanish and show up in the player's hand.

The smallest fix is to check IsInUse() on the fallback pod in both branches and return early if it is busy, before SetActive(false) or HoldObject runs. I could loop over every slot, but that would change the one-step fallback. Keeping the existing structure is closer to what TeaDispenser and StickDispenser do, and they get the same guard. One thing still needs a look: the pre-increment has already moved instanceIndex before the early return, so probably the next interaction starts from the new slot. The comment describing the fallback needs updating. A test should fill the current slot and the next slot, including the wrap to 0, and assert that HoldObject is not called and both pods stay active.